The ABI-side factory interface for creating VirtualAudioPnpInfo in WindowsUdk.Media.Devices has a callback method, but nothing ever builds a vtable for it. Its AbiToProjectionVftablePtr is declared and never assigned, so native callers cannot reach CreateInstance. The ABI interface also inherits from a projected WindowsUdk.Media.Devices.IVirtualAudioPnpInfoFactory that needs to exist with the correct GUID and method signature. The wanted outcome is a factory that native code can call to construct a VirtualAudioPnpInfo from PCI vendor, device, subsystem and revision values. Sibling factory interfaces need the same fix.

Right now the ABI interface declares a static readonly AbiToProjectionVftablePtr and an UnmanagedCallersOnly Do_Abi_CreateInstance_0 that takes thisPtr, two UInt16 IDs, a UInt32 subsystem ID, a UInt16 revision and an out IntPtr. Nothing sets the pointer, so it stays zero and the callback can never be reached through a vtable. The ABI type derives from global::WindowsUdk.Media.Devices.IVirtualAudioPnpInfoFactory, which I also need to supply in this file.

I'll add a static constructor that calls ComWrappersSupport.AllocateVtableMemory with room for the IInspectable vftable plus one pointer. It copies IInspectable.Vftbl.AbiToProjectionVftable into that memory and puts &Do_Abi_CreateInstance_0 in slot 6, the first slot after the six IInspectable entries. The function-pointer type I cast to has to match the callback's parameters exactly, (IntPtr, UInt16, UInt16, UInt32, UInt16, IntPtr*) returning int, or the assignment won't compile. A static constructor keeps the allocation lazy and tied to the type. I'm using the same layout in the sibling factories: IVirtualMicrophoneDeviceFactory, IWebAccountFactory, IHyperVSocketServiceConfigurationFactory and ICloudSpeechSettings, where the last one has two slots.

I'll also declare the projected interface in namespace WindowsUdk.Media.Devices. It gets WindowsRuntimeType("windowsudk"), Guid 06D8C331-0E5C-53B7-BCBE-39BB36D2AC26, and one CreateInstance method returning VirtualAudioPnpInfo. The parameter spelling pciSsubsystemId is unclear, but it matches the existing callback, so I'll keep it. A test should check three things: AbiToProjectionVftablePtr is non-zero, slot 6 points at the CreateInstance thunk, and the first six slots equal the IInspectable vftable.